The job tests cover the obstacle, fluid and play controls, but nothing checks the pressure-map view. We need a test for it. With an ellipse obstacle in the flow, pressing the pressure button should show the background map over the simulation bounds. The map's pressure grid should be sized to the columns and rows it reports, and pressure should be positive and higher ahead of the obstacle than behind it. Pressing the button again should hide the map, and it should stay hidden after another frame. Slider setup in these tests also ignores failures today, and it should not.

The test class calls scene.Set("Slider_…", value) directly and throws away the return value. Elsewhere Set returns null on success and an error string otherwise; for example, a locked slider yields a message ending in "locked". So a misnamed or locked slider in NoParticleEntersAnyShape would pass silently and the test would run with the wrong setup. I want a small Move helper that takes (slider, value) pairs, prefixes "Slider_", and asserts each Set returns null. The new job tests elsewhere need the same helper, so I am making JobTests partial. Those tests can then live in their own file and share Move, Label and Run.

For the pressure map, I set the shape to 1 (ellipse) and size 2, press Button_Pressure, and run 40 frames. Then I read scene.fluid.backgroundRenderer. It must be enabled, and its material's _Bounds must equal (SimLeft, Right, Top, -Top). I read _GridResX and _GridResY and check that _PressureBuffer holds exactly columns × rows floats before pulling the data. I sample the middle row, rows/2, mapping an x position to a column through SimLeft and Right. At x = -1.6 (ahead) the value must be positive and larger than at x = 1.6 (behind). This assumes the flow runs left to right, which probably holds but needs a look. The failure message prints both values so a wrong sign is easy to read.

The off path matters too. A second press must disable the renderer at once. One more scene.Frame() must not turn it back on, which would catch per-frame code that re-enables it. The scene harness probably needs a mouse position set on startup and should route touch frames through Frame(), so that pointer handling behaves during these frames. I need to check that in the scene setup.